The vertical bobbing in SparoCannoneFlyer's Update and its collision handler hold throwaway locals with unclear names such as y1, transformStar and collisor1. This makes the code harder to read. I want it tidied with no change in behaviour, so the flyer still oscillates and reacts to collisions exactly as it does now.

Today, when ondeggia_y is set, Update stores the sine of angolo in y1. It then builds newY from startY plus y1 times ampiezzaOscilla, copies myTrans.position into a local called transformStar, sets its y and writes it back. OnCollisionEnter calls the base method, reads the collider's tag into collisor1 and passes that to OnCollisioneWith. None of this is wrong. The names are just opaque, and y1 and collisor1 are each used only once, so I can inline the sine into the newY expression and pass collision.collider.tag directly.

I still need a position local, because Unity returns position as a struct copy and the y can't be set in place. I'll rename that local to pos. The order of operations stays the same: the base call, the position write, the phase step by incremento times Time.deltaTime, and the tag lookup after base.OnCollisionEnter. So does the existing comment about the period. No callers need changes. A check only needs to confirm that the y position and the collision dispatch match what they are now for the same inputs.